The receipt (paragon) check in this file still uses the old `Order.DocType.PA` name and an outdated `Broker.Service` import. With the broker's document-type enum renamed, it no longer lines up with the rest of the integration. Receipt orders should keep taking the PA fiscal-receipt branch, and the file should build against the current broker types.

Today the branch that handles fiscal receipts runs when the document type flags include `FS_PA` or `ZK_FS_PA`, the nexo document symbol matches `dokSymbolPA` or `dokSymbolPAV2`, and `order.DocumentType` equals `Order.DocType.PA`. The broker's `Order.DocType` members are being renamed across the integration. Other files now compare against `Receipt`, `Invoice` and `Auto`, and the dropshipping lookup for `Dane_Faktury_DropShipping_PA` already uses `Receipt`. So this comparison should become `Order.DocType.Receipt`, meaning the same receipt order type, and the rest of the condition stays as it is. I only rename the member; I don't map several types to one, since the other call sites treat `Receipt` as the plain receipt.

The `Broker.Service` using probably points at a namespace that no longer exists or isn't needed, so I drop it and keep `Broker`. Some members still carry upper-case or Polish names elsewhere, such as `RECEIPT_NIP`, `NONFISCAL` and `Paragon_Imienny`, and those need a look. A test should check that a receipt order with a PA symbol still reaches this branch and that invoices do not.